The purchase-total calculation is hard to read because values that are already numbers get wrapped in repeated conversions, sometimes two or three deep around a single sum. That noise hides which operands come from database rows and which are plain arithmetic on local figures, and it makes the long total expressions tiring to review. The sales-side totals and a couple of challan checks in other forms have the same clutter. I'd like these expressions to say only what they compute, with every total, cell value and branch result exactly as it is today.

The purchase routine builds its figures from three sources. Some come from ClsCalc (PurchaseGoodsReturn and PurchaseTaxIncludedAnnual). Some are column values pulled from DataSet rows in tblInterStateturnover and tblSalesPurchases. The rest are arithmetic on those locals. Right now every step passes through Convert.ToDouble whatever its input. The ClsCalc results are converted. The sum of two already converted row values is converted again. lPurchaseBrTransfer is wrapped twice around one cell. The final lTotalPurchase expression converts each of its eleven operands and then converts the whole sum.

Only the DataRow reads actually need converting, because those come back as object. The ClsCalc methods are being assigned straight into double locals, so they probably already return double. I still need to open ClsCalc and confirm that, because if any of them returns a string or object, dropping the call would change a runtime parse into a compile error. The l-prefixed locals are already doubles. Convert.ToDouble applied to a double returns the same value, so peeling off the outer layers changes nothing numerically.

I'm keeping every Convert.ToDouble that wraps a row cell and only removing the conversions that sit on values already typed as double. An alternative would be to switch the row reads to a typed accessor such as Field<double>, but that behaves differently on DBNull and on non-double column types. That would be a real behaviour change, not a tidy-up. I'm also leaving the queries and the guards alone: the single-period filter on the inter-state read, the unfiltered aggregate read, and the rule that the tax-included amount is added only when an aggregate row exists. The unused lPurchaseOthExmptTurnover operand also stays in the sum for now. Whether any of those need changing is a separate question that deserves its own look.

Edge cases are mostly about keeping the arithmetic identical. The operands of lTotalPurchase stay in the same order and the expression is still evaluated left to right, so floating-point rounding is unchanged. The same holds for the inter-state sum of the taxable and other-exempt columns. NaN or infinity coming out of ClsCalc passed straight through the old conversions and still does. On the sales side, dTotNetSales gets the same treatment. The four ClsCalc calls and the running total lose their wrappers, and the five row columns read via ToString keep theirs. The worksheet cells for rows 25 and 27 now receive the same double values as before. In the TDS form, wrapping a string in Convert.ToString returns the same reference, and a null stays null, so the comparison with an empty string behaves identically.

A test should pin down lTotalPurchase for a fixture with known values in tblInterStateturnover and tblSalesPurchases, plus known ClsCalc returns. The result must equal what the current code produces, including the case where no aggregate row exists and lPurchaseOthChrg stays zero. Similar checks on dTotNetSales, on the two worksheet cells, and on the challan branch for an empty versus a non-empty result would confirm the other forms are unchanged.